Two of the web-service call helpers, the batch-closing one and the one that posts XML data with a username and password, copy the reply text into a throwaway local string before returning it. It is pointless clutter. The methods should return the service reply directly, and their behaviour should stay the same.

In the CloseBatch helper, the method builds postdata and the transact URL, then calls Utility.HttpPost with a 60-second timeout and the global proxy. It sets a FileData string from reply.recvdata and returns that string. The XML-posting method near line 1171 does the same: it takes the reply and puts recvdata into a local FileData only to return it. In the first method FileData is also set to an empty string that is never read. These locals do nothing, and the name suggests file contents when the value is really the HTTP response body.

I'll return reply.recvdata directly in both places. The other redundancies, like the `new HttpPostReply()` that gets overwritten right away and the empty `pd` initialisation, I'll leave alone to keep this small. Nothing changes for callers. If recvdata is null, they still get null. Existing tests only need to confirm that the returned string equals the body that HttpPost reports.